The test host's tap command always delivers a pointer click to whatever it taps. Unity does not work that way. It gives the click only to the object that took the press, or, if nothing took the press, to the nearest click handler, and only when the release lands on that same handler. So taps in tests can set off clicks that a real player could not.

Tap should follow Unity's rule. The host's object description should also report an Image's material when it is not the default UI material, so tests can see material-driven effects.

At the moment, Tap sends PointerDown, runs a frame, and then sends PointerUp and PointerClick to the same target no matter what. Pointer wraps ExecuteEvents.Send in a try/catch so a handler exception is logged and play goes on. It throws away Send's return value, which is the object that actually handled the event. Because of that, Tap cannot tell who took the press, and the click fires even when the press went to a different object than the one that would take the click. It also fires when nothing handles clicks at all.

I'll make Pointer return the GameObject from Send, or null when a handler throws. Tap then records the press target. If nothing took the press, it falls back to the click handler found from the tapped object. I'll add a small static helper that walks up from the object through its parents. It returns the first active object that has a component implementing IPointerClickHandler, where that component is either not a Behaviour or is isActiveAndEnabled. After the frame and PointerUp, the click is sent only if the recorded object is non-null and equals the helper's answer now. Checking again after the frame matters. A PointerDown handler, or the frame itself, may disable or deactivate the handler, and then Unity would not click. I considered sending the click straight to the press target instead. But Send already bubbles to the handler, so keeping Send on the tapped object and only gating it stays closest to the current code.

Edge cases include a press taken by a drag or down handler that sits below a separate click handler. The two differ, so no click is sent. A tap on an object with no handlers anywhere gives null, so no click. A handler that throws on PointerDown gives null, so the fallback decides.

Separately, the Image description gains a material name whenever it is not "Default UI Material". Map tests probably read a per-image material, and seeing it in dumps helps debugging.

Tests should pin three cases: a button still clicks; a tap where a press handler differs from the click handler gives no click; and a handler disabled between press and release gets no click.